The JetLight script's per-frame position jitter and its PowerCol flicker calculation are hard to read. They use temporaries named like _local1 and _local2, a double that gets cast back to float, and a hand-typed pi literal. Please make this code readable and maintainable without changing how the light moves or flickers.

Right now the movement code computes dx, dy and dz from sines of MoveX, MoveY and MoveZ. It then sets each axis of transform.position separately, using two opaque temporaries, with a fresh read and write-back for every axis. PowerCol computes a phase from MyRandom and Time.time and wraps it to the range 0 to 1 with Mathf.Floor. It then puts that phase through Mathf.Sin with a literal 3.1415927f, stores the result in a double it declares separately, and casts back to float before scaling by 0.1 and adding 0.9. None of this is wrong, but the names hide the intent and the double is pointless because Mathf.Sin already returns float.

I'll rename the temporaries to a single position variable and keep the read-modify-write for each axis, so the behaviour stays the same. Collapsing the three writes into one would be tidier, but it is not needed for readability. In PowerCol I'll name the value phase, drop the double and the cast, and use Mathf.PI, which is the same float constant. The output range should stay 0.8 to 1.0. A quick check should confirm that PowerCol returns the same values for given MyRandom and time inputs, and that the jittered position still follows MyPos plus the offsets.